The colored formatted-string behavior for TextBlocks only redraws when items in its format-argument or color collections change if those collections were assigned directly in code. When they come from a binding or a style, adding or editing items does nothing on screen. The behavior also starts with no argument collection, so arguments cannot be added straight away. Item changes should redraw the text however the collections were supplied, with a usable empty argument list by default. The text should not be redrawn while the argument and color lists have different lengths.

Today the StringFormatArguments and StringFormatColors properties subscribe to CollectionChanged only inside their CLR setters. Each setter detaches FormatArgumentsChangedHandler or FormatColorsChangedHandler from the previous collection and attaches it to the new one. The static changed callbacks, OnStringFormatArgumentsChanged and OnStringFormatColorsChanged, only forward to the instance methods of the same name. WPF writes bound and styled values straight through the dependency property system and never calls the CLR setter. Those collections are never subscribed, so later item changes never reach FillTextBlockWithFormattedInlines. The comment on the argument setter already admits this.

I want the subscription to live in the changed callbacks. Every way of setting the value goes through them, and they receive the old and new values in the event args. So the callback unhooks the handler from e.OldValue, hooks it onto e.NewValue, and then calls the existing instance method. I keep the setter logic rather than deleting it, but that means a plain CLR assignment now runs both the setter and the callback, which would attach the handler twice and redraw twice per item change. To make attachment idempotent, every place that adds the handler first removes it. That covers both setters and both callbacks.

I also want StringFormatArguments to start as an empty ObservableCollection<string>, assigned in a new constructor. Creating it per instance, rather than as a default in property metadata, probably avoids one collection being shared by every behavior. Because the constructor assignment goes through the setter and the callback, the empty collection is subscribed right away. One thing to check: the callback calls the instance OnStringFormatArgumentsChanged during construction, before the associated TextBlock exists, so that method has to tolerate having nothing attached yet. StringFormatColors gets no default here.

Now that bound collections really raise redraws, collections built up item by item become a problem. Adding an argument before its matching brush leaves the two lists briefly of different lengths. So each item handler returns early when the other collection is non-null and the Count values differ, and draws only once they match. In the color handler the colors collection is the one raising the event, so reading its Count is fine. In the argument handler the same holds for StringFormatArguments. If either collection is null, drawing goes ahead as before. A real mismatch that is never fixed now leaves the last rendering on screen rather than redrawing. I think that is acceptable, but a reviewer should know.

Tests should cover these cases. Bind an ObservableCollection through a binding, add an item, and confirm the inlines are rebuilt. Assign a collection in code and confirm one item change triggers exactly one rebuild. Replace a collection and confirm changes to the old one no longer redraw. With both collections set, add an argument without a color and confirm no redraw, then add the color and confirm the redraw happens. Finally, confirm a fresh behavior exposes a non-null, empty StringFormatArguments that redraws when an item is added.